The bladder-section views no longer build. In the custom irritant test lesson step view, the code-behind refers to named elements such as the scroll view, the drink answer radio buttons, the card, the correct and incorrect icons and a scroll target, but the class never declares them. The colour converters are given values of the wrong type, and `Layout.PaddingProperty` does not resolve to the Xamarin.Forms property here. Neighbouring bladder views fail in similar ways. The project should compile again and the lesson screens should look and behave as they did before.

The hand-written `InitializeComponent` for `CustomIrritantTestLessonStepView` builds the grid, registers three `BoolToColorConverter` resources and adds radio-button answers. Its partial class, though, lacks the members the rest of the view probably uses: `ScrollView`, the seven answer buttons from `Coffee` through `AllOfTheAbove`, `Card`, `CorrectIcon`, `IncorrectIcon`, `ScrollToHere`, and a self-typed `BladderIrritantCustomLessonTestKnowledge`. That last name is unclear; it is probably the root name that bindings point at. I'll declare them all as private fields with the types the code-behind expects: `BranelinScrollView`, `RadioButton`, `Frame`, `SVGControl` and `BoxView`. I still need to check that `InitializeComponent` assigns each one, so nothing is left null at runtime.

For the converters, `TrueColor` is cast to `Color?` while `FalseColor` uses `Color`, and the property probably wants a non-nullable `Color`. Casting all six to `Color` fixes the build and makes them consistent. One edge case is a missing resource key: unboxing null to `Color` throws. The `FalseColor` lines already carry that risk, so the `TrueColor` lines now simply behave the same way. Inside the `RenneDex.Views` namespaces, `Layout` probably binds to something other than Xamarin's type. Qualifying it as `Xamarin.Forms.Layout.PaddingProperty` is narrower than adding a using alias that could affect other lookups.

Other files need matching fixes. The constructor gets `: base(null)` for `BaseStepView`. `TapCommand` names `RenneDex.Controls.RadioButton` outright. Two pages get a minimal `InitializeComponent` and scroll-view field. `FindByName` becomes non-generic, and `SetPageTitle` uses `fontFamily`. The main check is a clean build. After that, the lesson screen should show plum highlighting on the selected answer, moss or danger colours on the result card, and the same padding on each answer.